The store screens need Excel output that the export helper class cannot produce yet. Users want to save an inbound or outbound stock bill as a workbook laid out like the printed bill. It should carry an optional organisation name line, the bill title, the filled-in header fields as name/value pairs, and then a bordered detail table taken from the grid. Dates should read as plain dates. The import-template call that passes a model and a relation should also work. Without this, the store forms that call InStoreToExcel, OutStoreToExcel and the five-argument ImportToExcel have nothing to call.

The export class already builds workbooks with Aspose.Cells. It has ExportToExcel for a whole DataGridView, and probably a three-argument ImportToExcel that writes a ';'-separated column list into a named sheet. The store forms call into it with shapes it does not offer. Those shapes are InStoreToExcel and OutStoreToExcel, each taking the head DataRow, the detail grid, a title and two flags, and an ImportToExcel that also takes a model and a relation. These names are what the callers use, so they have to exist as public methods with exactly those signatures.

Inbound and outbound bills have the same layout: an optional logo line, a title line, the header fields, then the detail rows. Two copies of the same Aspose code would drift apart, so both public methods will forward to one private BillToExcel. That helper takes a plain DataGridView. I expect MyDataGridView to derive from it, but I still need to confirm that. For the import template, the sheet content depends only on the column list and the sheet name. So the five-argument overload forwards to the existing three-argument one and leaves model and relation unused for now.

Inside BillToExcel I reuse what the class already has. GetDvCols gives the visible grid columns as rows with arg_colname, arg_title and arg_type. SetValue writes cells, with and without a style. One style is used for the detail table: centred, 宋体 size 10, thin borders on all four sides. A row counter r starts at 0. If isLogo is set, BaseOp.OrgName goes in the first row. The title comes next. Then every head column whose value is neither DBNull nor an empty string gets its own row, with the column name in column 0 and the value in column 1. DateTime columns are formatted as yyyy-MM-dd so no time part shows. One blank row follows. The grid header row is written with arg_title values, and each grid row k goes at r + k + 1. Null or DBNull cells become empty strings, and columns whose arg_type is "DateTime" use the same date format. When isAutoFitColumn is set, AutoFitColumn runs on each column. Calling it per cell is wasteful but harmless at bill sizes.

There are edge cases. The worksheet is renamed to arg_Title, and Aspose may reject names that Excel does not allow. That exception lands in the catch, which returns -1 and shows the message through BaseOp.Msg, the same convention as the other exporters. GetDvCols runs before the try, so a failure there propagates instead of returning -1, which matches how I read it being used elsewhere. A head value that is an empty string is skipped just like DBNull, so blank fields do not clutter the sheet. A grid with no rows still gets its header row. I will also check how the grid's new-row placeholder shows up in Rows.Count, because it would add one empty detail line if AllowUserToAddRows is on.

Nothing else in this file needs to change. The store forms that call these methods live elsewhere and probably already pass the current header row and their MyDataGridView.

A test should write a bill to a temp file through InStoreToExcel and read it back with Aspose. It should check that the title sits in row 0 without the logo and row 1 with it, and that the org name appears only with the logo. Empty or null head fields must produce no row, head dates must show without a time, and exactly one blank row must come before the grid header. Detail cells should follow grid order, with nulls empty and date columns formatted. OutStoreToExcel on the same input should give the same sheet. The five-argument ImportToExcel should produce the same workbook as the three-argument call.